Across the invoice and ticket PDF builders, text alignment in tables and cells is set with the bare numbers 0, 1 and 2. Anyone reading or editing these layouts has to remember which number means left, centre or right, or rely on nearby comments. Some comments exist only to explain those numbers. That makes it easy to pick the wrong alignment when a layout is changed. Please make every alignment setting say plainly what it does. The printed invoices, weighbridge details, signature blocks and footers must look exactly as they do today.

The invoice rendering code builds its layout from PdfPTable objects and sets alignment by assigning integers to HorizontalAlignment. Most of these assignments are on DefaultCell, and a few are on individual PdfPCell instances such as the driver and weighbridge signature cells. The weighbridge details block, the cash sale totals in QuoteInfo, the weightInfo3 breakdown, the signatures table and the footer all toggle DefaultCell.HorizontalAlignment between 0, 1 and 2. Because DefaultCell settings carry over to every later AddCell call, the reader has to track the current number through long stretches of code. A comment near the top of the weighbridge block explains that 1 is centred and 0 is left, and that the setting carries over to later cells like Colspan.

The trouble is not a rendering fault but readability. A 2 sitting between two 0s in the QuoteInfo totals, which right-aligns the money values, means nothing unless you already know iTextSharp's encoding. The other report builders in the project use the same numeric style: the skip ticket title, the roll-printer footer and the weighbridge extract tables. So I want one consistent treatment everywhere, not a fix in this file alone.

iTextSharp already provides named constants for exactly these values: Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT. They carry the same 0, 1 and 2 that the existing comments describe. I could declare private constants in each class or wrap the toggling in a helper. That would add a second vocabulary on top of the library's, and a helper would hide the Colspan-and-alignment sequencing that the layout depends on. Using the library's own constants keeps each assignment where it is, changes no control flow, and reads naturally to anyone who knows iTextSharp. Element is in the same namespace as Phrase and Chunk, so the existing imports probably cover it already, but I will confirm each file compiles.

Each replacement has to be one-for-one: every 0 becomes ALIGN_LEFT, every 1 becomes ALIGN_CENTER and every 2 becomes ALIGN_RIGHT. I must not touch the order of the Colspan and alignment assignments, because the carry-over behaviour is what places the "Weights:" heading and the EWC description on full-width centred rows. The signature cells are prepared and then copied with new PdfPCell(signatureCell). The copy should keep the alignment, since the value itself does not change. The table-level HorizontalAlignment in the roll-printer code is a different property from DefaultCell's. It uses the same encoding, so it takes the same constants. The comments that mention the numbers (0, 1, 2) stay accurate because the constants have those values, though they now read as slightly redundant.

Beyond this file, the same substitution applies to the skip ticket, roll-printer and skip weighbridge builders and to the other report files in the project. I will search the whole solution for HorizontalAlignment assigned an integer literal so that none are missed. I will also check for VerticalAlignment or similar properties set with numbers, and leave those for a separate pass unless they sit in the same blocks.

For verification, the meaningful check is that output is unchanged. I would generate a representative invoice from each path in this file before and after the change: the single-ticket weighbridge version, the multi-item subTicket version, and the cash sale version with associated components and with none. Then I would compare the rendered pages, or their content streams, for identical cell alignment. A small assertion that Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT equal 0, 1 and 2 would pin down the assumption that the whole substitution rests on.